On Mono, clicking a row's header in a list grid highlights that row but leaves the grid's current row where it was. The lists act on their current row, so the wrong record gets edited. For example, after clicking the header of the second supplier and typing a payment, the payment is saved under the first supplier. A click on a row header should make that row the current one, just as a click on one of its cells does. It should work this way in every plain grid.

SetGridColumns already runs on every plain grid. It sets column headers from rm's COL_ strings, makes hidden columns read-only so that typing never lands on an ID, and forces a layout. Mono's DataGridView moves its current cell only when a cell is clicked, and it raises no row header events. A press on the header selects the row visually but leaves CurrentCell on the old row. The lists read the current row to decide, for example, which supplier a new payment belongs to, so the payment goes to the wrong host.

Because the grid gives no row header event to hook, I'll handle MouseDown on the grid itself and hit-test the point. If the hit is a RowHeader with a non-negative row index, I set CurrentCell to that row before the grid does its own selecting. I keep the column the current cell was in so the user's position across the row isn't lost. If there is no current cell, or its column is hidden, I fall back to the first visible column. Landing on a hidden column would bring back the ID-editing problem the read-only rule guards against. If no column is visible, I do nothing. SetGridColumns can be called again when a grid is bound again, so I remove the handler before adding it, and the grid ends up with exactly one.

The test should open the suppliers list with two suppliers and press the second row's header through OnMouseDown at a point inside its header rectangle. It then adds a payment, saves, and checks that the saved payment belongs to the second supplier. It also needs to clear any suppliers list left over from an earlier test's program.